The sync coordinator in SoldeLor.Client.Syncing no longer builds against the reworked replica, messaging and database code. Its short references to the event model, the sync status and direction values, and the sync exception now resolve to the wrong namespaces or to enum members that probably no longer exist. The file needs to compile again with the same behaviour. Fetched local and remote events without a status or direction must still default to "to be synced" and "upload". A remote "directory not found" error must still fall back to the known remote nodes.

The coordinator lives in SoldeLor.Client.Syncing and uses relative names: DB.Models.Event in GetRemoteEvents and GetLocalEvents, DB.SyncStatus.UnSynchronized and DB.SyncDirection.LocalToRemote as defaults for changes with an empty SyncStatus or SyncDirection, and Messaging.SyncException with Messaging.Enum.ResponseCode.DirectoryNotFound in the error path. C# resolves these by walking outward from the enclosing namespace: first SoldeLor.Client.Syncing, then SoldeLor.Client, then SoldeLor, then the global namespace. The new replica code uses a SoldeLor.Messaging namespace (SoldeLor.Messaging.Messages.Request/Response) alongside the global Messaging namespace that holds SyncException and ResponseCode. So "Messaging" inside SoldeLor now binds to SoldeLor.Messaging, which has no SyncException. There is also a global DB namespace (DB.Data.Connection) next to SoldeLor.DB, so "DB" is just as easy to misread.

I could add using aliases at the top of the file. I would rather qualify each use in place: SoldeLor.DB.Models.Event for the event lists, and global::Messaging for the exception and response code. That leaves no doubt at the point of use, and it does not depend on what other namespaces appear later. The global:: prefix is needed for Messaging because a plain Messaging.SyncException is exactly what binds wrongly.

The defaults also need new member names. The DB sync enums probably now name the pending state ToSync and the outgoing direction Upload in place of UnSynchronized and LocalToRemote. The meaning stays the same: events with no status are marked as still to sync, and events with no direction go from local to remote. The comment saying remote events default to the same direction as local ones still holds. The empty-string checks and the PathFilter step at the end of the remote fetch stay as they are. I still need to check that the other enum members used in this file, such as the recursive mode default, have the names it expects.

A test should fetch events whose SyncStatus and SyncDirection are empty from both replicas and check that they come back as ToSync and Upload. It should also make the remote replica throw a global Messaging SyncException with DirectoryNotFound, including wrapped in an AggregateException, and check that the existing remote nodes are returned and not rethrown.